The image cache helpers have names that say the opposite of what they return. The one called "Dir" actually gives the full path of a cached image file, and the one called "Path" gives the folder that holds it. Its doc comment even has to warn readers that it returns a file, not a directory. This already makes the existence check, the write and the local load easy to misread, and it invites someone to pass a file path to directory code. Rename the helpers so the names match what they return. Caching behaviour stays exactly the same.

Right now there are two static path helpers in this class. GetImgCacheDir returns GetImgCachePath plus the image hash, so it is the full file location of a cached image. GetImgCachePath returns the folder built from two-character slices of the hash. Its comment says it is the folder containing what GetImgCacheDir names. The names are inverted: "Dir" is a file and "Path" is a folder. The summary on GetImgCacheDir has a sentence whose only job is to warn that it returns a file path, not a directory. The call sites read the same way. File.Exists, File.WriteAllBytes and the "file:///" URL in LoadLocalCacheImage all take the "Dir" result, while Directory.Exists and Directory.CreateDirectory take the "Path" result. Reading the save branch, you briefly think the code writes bytes to a directory.

I could leave the names alone and make the comments louder, but the comment is already a workaround, and the confusion is in the name itself. I'm renaming instead. GetImgCacheDir becomes GetImgCacheFile, and GetImgCachePath becomes GetImgCacheFolder. The bodies stay exactly as they are, including the Substring slicing of the hash and the plain string concatenation with the hash. Both are private static, so the rename stays within this class. I'll still search the project for the old names in case something reaches them another way, for example through reflection or string references.

Every caller needs updating. That means the File.Exists check before starting the LoadLocalCacheImage coroutine, the path and WriteAllBytes calls in the save branch after EncodeToPNG, and the httpStr construction in LoadLocalCacheImage. The warning sentence in the file helper's summary can go, leaving only the hash-to-folder example. The folder helper's summary should refer to GetImgCacheFile by its new name, or it points at something that no longer exists.

There is no behaviour change, so a test only needs to pin down equivalence. For a given URL and cache folder, the file helper should still equal the folder helper's result plus GetImgHash(imgUrl). An image downloaded and saved once should be found by the existence check and loaded from the local cache on the next request, landing at the same on-disk location as before the rename. That way images already cached are not orphaned.